The KOBETU lookup helpers are named IsKobetu7Row, IsKobetu2Row and IsKobetu1Row. The "Is" prefix reads like a boolean check, but each helper returns the matching row or null. Callers are easy to misread, and in at least one place the result is dereferenced without any null handling. The helpers should get names that say they find and return a row, with callers and doc comments matching.

Each of these private helpers takes a DataManager and a VIEWIDX_ string. It returns the first KOBETU7, KOBETU2 or KOBETU1 row with that view index. When nothing matches, or the filter throws (for example when VIEWIDX_ is empty), it returns null. The doc comment already says callers must handle null, but the "Is" prefix suggests a yes/no answer, and that hides the nullable row. I am renaming them to FindKobetu7Row, FindKobetu2Row and FindKobetu1Row. I could instead return a bool with an out parameter in the Try pattern, but that changes every caller's shape and behaviour. A plain rename keeps this purely about naming.

The summary comments on the KOBETU2 and KOBETU1 helpers point back to the KOBETU7 helper by name, so they need updating too. Callers in other files that pass rowKOBETU6.VIEWIDX.ToString() must switch to the new names. One caller dereferences rowKOBETU7.C1200 directly, and its comment already notes that a missing partner row makes it throw. That stays as it is, because this work changes no behaviour. Since the helpers are private, a build plus the existing aggregation tests should be enough to confirm nothing else referenced the old names.